Statements run on an object's own Oracle connection do not stick. After the connection ends, an inserted row is gone, and a second statement on the same connection may not run at all. Each statement should take effect and stay after the connection closes.

Today GetCommandOra calls BeginTransaction with ReadCommitted on the passed connection for every command and attaches that transaction to the command. Nothing ever commits it, and the caller never gets hold of it. So work done through an object's own connection, opened by BeginOraConnection, is probably rolled back when EndOraConnection closes it. A second command on the same connection also probably fails, because it tries to open another transaction while the first is still open. Committing inside the helper is not possible, since it only builds and returns a command. The cleaner fix is to create the command with no transaction, so each statement takes effect on its own. Callers that really need a unit of work already have DataBaseOra.TransactionBegin. Whether any of them relied on this hidden transaction still needs a look.

The existing test only checks that the connection opens and that SID reads "-1". I am extending it, and renaming it to match. It should insert a row into T_ACCESS through the own connection and expect one affected row. It should then read that NAME back with a second command on the same connection, which proves the second command runs. Finally, after EndOraConnection, it should read the table again and find "own" still there.